The finished-work-order list still shows order and reject weights in kilograms, straight from the table. The barcode reprint list and the batch report's material trace also show kilograms. Everywhere else the batch report uses grams, or kg on the factory-mode special machines. Operators comparing these screens see numbers a thousandfold apart. Make all three report weights in the same configured unit as the batch report.

GetFinishedWorkOrder selects OrderWeight and RejectsWeight from t_WorkOrder as stored, so the grid shows kilograms, and the doc comment says kg. B_BatchReport already defines a Unit multiplier: grams normally, kg on FunctionType 3 / MachineType 99. I'll scale both columns in the SQL with an @Unit parameter set from B_BatchReport.Unit. I'll keep the same column aliases so bindings in the form stay intact. Scaling in SQL rather than in each form keeps every consumer of the DataTable consistent, and it reuses the one place that decides the unit instead of hardcoding 1000.

The same mismatch exists elsewhere. The reprint query's sum of WeighingValue needs *@Unit, and the shared Query helper must add that parameter. GetTraceData's WeighingValue needs it too, along with its "原料追溯以 kg" remark and the trace grid header "重量(kg)". A test should insert a finished order with 1.1 and 0.05 and expect 1100 and 50. It should also insert weighings of 0.3515 and 0.211 and expect a batch weight of 562.5, and check the trace row.